The test helpers in the title-screen tests use a one-letter name, `G`, for reading a static field of `g_` through reflection. The name says nothing at call sites. It should read clearly, matching the descriptive helper names being adopted across the test suite.

In the title tests, `G(string field)` takes the static field of that name from `g_` via reflection and casts it to int. The tests use it to check an owned item count after a refused purchase, and to check a field's value after a script runs. The behaviour is fine. The problem is readability: `Assert.Equal(owned, G(item))` makes a reader go look up what `G` does. The play-scene tests are getting the same cleanup, with `F<T>` becoming `Field<T>`, so I'm renaming `G` to `Global`. That name says it reads a global from `g_` without spelling out the whole reflection call.

This is a pure rename. The helper body stays the same, and I only update its two call sites in this file. `Shown` already has a clear name and I leave it alone. No new test is needed. The existing assertions should pass unchanged, and that is enough to show the rename changed nothing.